The test harness has no way to put a player in possession of a resource island the way winning it would. Because of that, no test can cover landing on your own resource island and checking that its layout is loaded from the player's stored copy. That path needs coverage.

The harness already has helpers that edit the server's island table and the client's logon map info. An example is the invaded-island setup, which sets InvadedTime and clears CurrentLoot. No helper does the full ownership handoff that winning a resource island performs. To look real, the server-side Island has to carry IslandTable.OwnOwner, with an empty OwnerName and no Plunder, and it has to be saved under World.Sync. The matching MapIslandsInfo in LogonUserJson has to show OwnerType.User. The island's layout also has to exist in storage as the player's copy.

I'm uploading the map asset through NetworkDataAcquisition.UploadResourceData rather than writing storage directly. That keeps the same client path a real win uses. The asset name "resource{BaseType}_{ResourceStep}" is also stored in InvadePlayerId. The upload is asynchronous, so I wait on its callback with Run for up to 10. The test for this should tap Island_2 and land. It should check that the server saw the UserData key made from the UserId and "_Island_2", and that the shown building count equals the resource1_1 layout.